The retrieval tests never touch the screens a user actually works with. They call the business director directly with a single day, so nothing checks that the summary report's fetch button opens the Data Retriever, that the dialog's first and last dates are honoured, or that a range of days is fetched and stored. I want these tests to drive retrieval the way a user does, through the summary report and the Data Retriever, and to cover a two-day range where each day is converted at its own rate. An error raised on the forms' thread should fail the test instead of opening a dialog.

Right now retrieve takes one DateTime, gets GlobalBusinessDirector.CurrentInstance and calls FetchNetworkData with a single-element array and true. It then loops on the test thread until director.Ready(true) is true, with a 90-second limit, calling Application.DoEvents and Thread.Sleep(50) so the director's completion tick can run. A static constructor hooks Application.ThreadException to rethrow, so a failing tick fails the test. The tests cover the director and the data layer but skip the UI entirely, and they only ever ask for one day.

I want the same end-to-end check to start from the summary report. The way in is UIController.summaryReport's btnFetchData_Click handler, which opens the Data Retriever. There I set queryDate1 and queryDate2 and press btnFetch. These are private members of the forms, so I reach them through UiThread.Call and UiThread.Field instead of widening the forms' access just for tests. Calling FetchNetworkData with an array of two days would be simpler, but it would leave the dialog's own date handling untested, and that handling is the thing I care about.

The forms have to live on one STA thread with a message loop, and UiThread already gives me that. retrieve becomes a UiThread.Run call. Its body clicks the fetch button and then waits on Ready(true) with the same 90-second limit, using UiThread.Pump(50) instead of DoEvents and Sleep. The second argument handles dialogs as they appear. When the dialog is a DataRetriever, it fills in the dates and presses Fetch. It returns DialogResult.Cancel for anything, so any other message box closes and cannot block the run. Because the waiting now happens on UiThread's thread, the ThreadException hook has to be installed there, not in this class's static constructor. I move it into UiThread's thread start and rethrow with ExceptionDispatchInfo so the original stack trace survives. That lets me drop the static constructor and the System.Threading import here, and add the DevExpress.XtraEditors and ZalriRix.UI imports for DateEdit, SimpleButton and DataRetriever.

Going through the UI probably touches process-wide network settings, most likely WebRequest.DefaultWebProxy from the application's configuration. I want each test to leave that state as it found it. So I capture the proxy in a field when the class is constructed and put it back in Dispose after killing the stub. I still need to check exactly where the UI sets it.

For the callers, the currency test now asks for yesterday through today. It keeps all its existing assertions for today and adds checks for the day before: AW's final total of 11.0 at 1.16, and CJ's 20.0 at 0.93, each to three places. Those numbers depend on the stub serving those amounts and rates for yesterday, and I need to confirm that against the stub. The sign-in test and the nearest-rate test pass the same day as both first and last, so a one-day range through the dialog should behave exactly as the old direct call did.

The test pins down several things. The fetch button leads to a retrieval at all. Both ends of the chosen range are stored, not just one. Each day is converted at that day's rate rather than a shared one. If anything goes wrong in a tick or handler, or the run takes longer than 90 seconds, the test fails with a clear reason instead of hanging behind a dialog.